Three bugs show up in play and need test coverage. First, with a number of unlocked levels that does not fill the last page, the level selector never reaches that page. Four levels at three per page should offer a second page showing only level 4. Second, choosing menu from the crash screen or the pause screen leaves that screen visible on top of the main screen. Third, a curve piece's own direction and next-tile answers disagree with what the level and the moving piece actually do. The game should behave correctly in each case, and the tests should hold it there.

Today the level selector finds the page count with integer division in `nextPage`, so any partial last page is unreachable. Its loop also assumes every page is full, so a partial page would index past the end of `saveData.saveData`. My `Unlocked` helper always builds six levels, which divides evenly by three, so the existing paging test never hits this. I'll give `Unlocked` a count parameter that defaults to 6, so existing callers keep their behaviour. Then I'll start with four levels, open levels, and press nextpage twice. The output should end with "levels: 4 ---" both times. That pins two things: the partial page is reachable and lists only what exists, and a second nextpage does not run past it.

The menu bug comes from the GameManager routine that shows the main screen. It hides the win, wrong-station and level-selector screens but never the crash or pause screens. In the crash test I'll keep a handle on the host from `Play(3, true)` instead of discarding it, then run menu after the crash. For pause, I'll extend the full-flow test: levels, play 2, pause, then menu. In both cases I'll assert "screens: Main Screen" followed by `Environment.NewLine`. A plain Contains would still pass if another screen were listed after Main Screen, so the newline probably matters for that reason. This is why the file needs `using System`.

For curves, `Interactable.getNextDirection` compares against its own transform rather than the turning track's transform. So it gives a different answer from the one the piece follows once the lever has rotated the track. In the rotation test, after waiting, I'll assert that the curve's interactable, asked for its next direction given `piece.right`, answers `piece.forward`.

The companion rule test compares `getNextTile` on the interactable with the level's own lookup for the forward direction. That needs a look when I change `getNextTile` to pass the entering direction through unchanged, since the level lookup probably already turns it along the curve.